Shortly after midnight the map wipes out today's acoustic bearing lines and track segments as soon as they are drawn. This lasts until the configured line time (LINE_TIME / AcoustLineTime) has passed in the day, so with a long window an operator on a night watch loses the newest contacts. During that early stretch, lines from today should stay drawn until they really are older than the window. The same fix is needed everywhere the age-out pass runs.

The age-out pass treats a line dated today as stale when a cutoff is greater than the line's AcoTime. It builds the cutoff by subtracting AcoustLineTime.ToOADate from TimeOfDay.ToOADate, converting the result with FromOADate, and formatting it as HH:mm:ss. Early in the day that difference is negative. A negative OA value does not turn into "the window's length before midnight". After formatting it probably gives a time of day that can be later than the fresh detections, so they get cleared even though they are only minutes old. Comparing only the time of day hides the problem for most of the day.

I will clamp the difference at zero with Math.Max, which makes the cutoff midnight until the window has passed. Wrapping around into the previous evening is not the right fix. Because only times are compared, a cutoff like 22:00 would clear every line from today. Yesterday's lines already take the other-day branch, so nothing is lost by stopping at midnight. A line stamped exactly 00:00:00 is also kept, since the test is strictly greater-than. The identical expression appears in both loops here and in the sibling age-out routines, so all of them change together and the comments get a sentence about the midnight case. For the test, the window helper needs to run at a chosen local hour, with the zone offset kept in range. Then, at hour 0 with LINE_TIME at three hours, a pair of fresh detections should still be drawn, both line and track, after the clock pass.